The editor code for the project script tree is hard to read. Type names are spelled out in full namespace form throughout the wrapper class. Several names elsewhere are misleading or misspelled: a save hook still named for JSON export, a save helper spelled "Safe", a filter method spelled "Sciprts", a region called "ONION", and generic list-view names. I want these spelled and named the way the rest of the codebase reads, with short type names and names that say what things do. This is a readability cleanup only, so the tree, filtering, saving and the change log must behave exactly as before.

The wrapper class for tree rows spells every collection type in full. That covers the child list, the change-log set, the read-only view handed out as ChildItems, and the HashSet<APIItem> parameter on all three constructors. It also throws System.ArgumentNullException when the class item or change log is null. None of this is needed for disambiguation as far as I can tell. It just makes the signatures long and hard to scan next to the other editor files, which use short names.

I want the short forms everywhere in this class: List, HashSet, IReadOnlyList and ArgumentNullException. The file needs using directives for System and System.Collections.Generic for that to compile, and I still need to check the top of the file and add them if they are missing. I also need to confirm that nothing in the ThreadHarmonizerEditor namespace or in the Unity namespaces this file imports defines a type with one of these short names. An editor assembly could plausibly carry its own List or similar, and then the short name would bind to the wrong thing. The null checks, the private constructor chain, the folder constructor that starts expanded, and the indent logic all stay exactly as they are.

The same cleanup touches callers and neighbours. In the tree-building loop, the explicit cast of parent.ChildItems to IReadOnlyList<ProjectDataWrapper> is redundant because the property already has that type. Dropping it is fine as long as wrappedGroups converts implicitly, which it probably does if it is a List. Several names are renamed across the project. OnSaveAPIsToJSON becomes OnSave, DataIO.SafeProjectFile becomes SaveProjectFile, and SetAllLeafNodesEnabled becomes SetAllItemsEnabled, which matches its comment saying folders are included. The list-view methods and field become MakeScriptRow, BindScriptRow and scriptsListView, and the "ONION" region gets a descriptive name. Several of these names are declared or overridden elsewhere: a base window class, DataIO, and the definition of rowHeight now that the local constant leaves DrawScriptsContainer. All of those have to be renamed in the same pass or the build breaks. Comments that mention the old names, such as the InternalFilterScripts spelling and BindScriptRow, must be updated so they stay accurate.

Since nothing should behave differently, tests only need to confirm that nothing moved. The project must compile with the new names. Constructing a wrapper with a null class item or null change log still throws ArgumentNullException. Saving still writes the file and clears the change log. Enabling all items still reaches folder rows as well as leaves.